The appointment preview's start time comes out differently depending on the machine's regional settings. Under a 24-hour culture such as en-GB the AM designator goes missing. The preview should always show the same 12-hour text, for example "9:05 AM", whatever the current thread culture is.

When the appointment view's AssignValues fills comboBox_StartTime, it probably formats the start time using the current thread culture. In en-GB the time pattern is 24-hour, so it writes no "AM" suffix and the text no longer matches what the combo's list or later parsing expects. The fix I prefer is to format with a fixed culture, probably the invariant one, at the point where the text is written. Changing the thread culture or stripping designators afterwards would be more fragile. The task view's reminder2TxtBox has the same problem and needs the same treatment. I'll also look at any other time formatting in these views, including any place that parses the text back.

In the test, I'll add a step after the existing assertions. It switches Thread.CurrentThread.CurrentCulture to en-GB, calls AssignValues(SampleAppointment()) again, and asserts that the text is exactly "9:05 AM". That covers both the designator and the unpadded hour. Since the test changes the thread culture, I'll check whether it needs restoring so later tests are not affected.